The UI tests cover creating a user through the new-user wizard, but nothing checks the password page's account options. There is no test that ticking "password never expires", "user cannot change password" and "account disabled" actually shows up on the created directory account. There is also no test that "never expires" unticks "must change at next logon", or that the password counts as set now. A test is wanted that walks the wizard with these options and checks the resulting account, including that no mailbox is created, so these flags cannot break unnoticed.

The existing tree tests drive Arbol through Ui.OnShown handlers. They click the Usuario menu item inside the Empresa container and then fill in the NuevoUsuario wizard. Nothing exercises the password page's checkboxes or reads back userAccountControl, the cannot-change-password permission or pwdLastSet. I want a test that fills in names and a logon name, moves to the password page and sets matching passwords. It ticks PassChangeCheckBox, then NeverExpiresPassCheckBox, and asserts right there that the must-change box became unticked. The two options conflict, and the wizard is supposed to resolve that as soon as the box is ticked, not only at submit. It then ticks CannotPassCheckBox and DisabledAccountCheckBox and clicks Next through the remaining pages. I count three more Next clicks and still need to confirm that the last one finishes the wizard without a mailbox.

The wizard handler runs CloseArbol in a Finally, as the comment on that helper asks, so a failing Holds inside the handler does not leave windows open and stall the run. The checks on the directory run after Ui.Open(0) returns. I check the distinguishedName, then mask userAccountControl with &H10002 so that only the disabled bit (2) and the never-expires bit (&H10000) matter; other bits such as normal account would break an equality test. Cannot-change goes through UserClass.ChangePasswordDenied on the user's directory entry, because it is an ACL and not a UAC bit.

pwdLastSet must be greater than zero. That pins down that clearing must-change leaves the password marked as changed now, not 0. An empty homeMDB confirms no mailbox. The helpers GetUserPropertyInteger and GetUserPropertyInt both appear here; I should check that both exist and read these attributes correctly, especially the large pwdLastSet value.